Clean up redundant casts across the DownloadTool code. In this file, the real-time debug command builders pad their payloads with casts of the literal zero to UInt16 that add nothing, because the list already holds UInt16. The noise hides the intent. The wanted result is simpler code that builds exactly the same command payloads.

Three command builders (block title change, scheme title change and parameter change) fill `dataToSend`, a `List<UInt16>`, with a command code, an ID and some zero padding, then append the payload with `AddRange`. Each padding zero is written as `(UInt16)0`. The cast is redundant. The literal 0 is a constant int that fits in UInt16, and C# converts it implicitly when passed to `List<UInt16>.Add`. Removing the cast changes nothing in the compiled result. The same padding count stays in each builder, three zeros in the title commands and one in the parameter command. The cast on the enum command code (`eLogicSchemeRTDebugCMD`) has to stay, because an enum does not convert implicitly.

This is part of a wider cast cleanup in other files. Some of those edits need their own check, for example where dropping a cast changes which value is stored or which overload is picked. The `(dynamic)` removal on `SerializeParameter` may switch overload resolution. The dropped float cast in the RAM display, where the division yields a double either way, is another edit to check. Those need a look separately. For this file, a test that compares the built `dataToSend` sequences before and after for sample IDs and strings should show identical output.